The listener manager in ElneRex declares its own nested callback delegate type, and that type duplicates the parameterless listener delegate that the EasyEvent listener base already declares. As a result, callbacks written against one type cannot be handed to the other without wrapping them, and tests have to spell out the manager-specific type. Listener registration should use the same delegate type as the EasyEvent listener base, so that one callback works with both systems.

The manager currently declares a nested CallbackListenerDelegate. It keeps one list of those delegates for each priority level, three in all. RegisterListener adds a callback only if that list does not already contain it. UnregisterListener removes it from the list. The dispatch loop walks the priorities in order and copies each list to an array before calling its entries, so a listener can unregister itself mid-call without corrupting the iteration. cBaseListener in ElneRex.EasyEvent already declares a delegate of the same shape. Because C# delegate types are nominal, the two are not interchangeable even though their signatures match. I could keep both and convert between them, but that adds wrapper instances, and wrappers break the Contains and Remove identity checks. Deleting the nested type and referring to cBaseListener.CallbackListenerDelegate everywhere is simpler, so I am adding the using directive and renaming the field, the two method parameters and the local array in the dispatch loop.

Removing a public nested type breaks callers that name cBaseListenerManager.CallbackListenerDelegate. The test that registers a low and a high listener has to switch to the EasyEvent type, and I should probably search the project for other references. Behaviour must stay identical. That test should still pin down two things: the high-priority listener fires before the low one, and a listener that unregisters itself during dispatch does not disturb the remaining calls.